In DataBaseManager, the three SetData overloads store the UPDATE statement they build in a local called `del`. The name suggests a delete, which misleads anyone reading or debugging these methods. The variable should be named for what it actually holds. Behaviour must stay exactly the same: same SQL text, same call to the database.

Each SetData overload (int, string, DateTime) builds an "update Main set <field> = ..." string and passes it to sqlDB.ExecuteQuery. In all three, that string sits in a local named `del`. It reads like a leftover from delete code and makes a reader wonder whether a row is being removed. Renaming it to `query` in all three, and using that name in each ExecuteQuery call, fixes this. The other files in this cleanup do the same kind of thing: a misspelled coroutine name, a region directive placed outside its class, and an unclear local in PlayGUI.

The statement text must not change. The string overload still turns null into empty and doubles single quotes. The DateTime overload still relies on the default culture-dependent ToString. The field name is still concatenated in as a column name. Those behaviours are outside this task, and I won't touch the comments about them either. No test needs to change. A check that each overload still emits the same UPDATE text would confirm nothing shifted.